Tests and the script runner have to dig out the two progress bars, IF and IA, by child index or by searching the canvas for their names. That is brittle: any change to the canvas's child order or names breaks them. The scene fixture should expose both bars directly so callers can reach them reliably.

Right now Cena builds the two bars with BarraProgresso("BarraProgressoIF", canvas) and BarraProgresso("BarraProgressoIA", canvas). It hands them straight into Definir on the inventory's private canvasBarraProgressoIF and canvasBarraProgressoIA fields and keeps no reference of its own. So the progress bar test grabs CanvasUI.GetChild(childCount - 2), which only works while the bar happens to sit second from last. The program's status dump looks each bar up by name among the canvas children. I'll add public RectTransform fields barraProgressoIF and barraProgressoIA to Cena and assign them inline in the same Definir calls. That way the object Cena holds is the very one the inventory uses. Reading the private fields back by reflection would also work, but it is clumsier than keeping the reference at creation.

Callers then switch over. The status loop iterates the two fields and prints barra.name. The test takes cena.barraProgressoIF, and it should also check that the IA bar's fill matches 0.6 after BarraProgressoReparo. That pins down that both references are live and both get updated.